The business client's models in the customer SDK are empty, as are its error-code enums. A caller cannot name a business or pick its subdomain, read back the created id, list businesses, or rename one. It also cannot tell a taken subdomain apart from an unknown business. The client is unusable until these fields and the two failure cases exist.

Right now BusinessesClient has its methods wired through SendAsync, but everything it sends and returns is a placeholder. CreateBsBusinessRequest, CreateBsBusinessResultDto, GetBsBusinessListResultDto and ModifyBsBusinessRequest carry no properties. CreateBsBusinessErrorCodes and UpdateBsBusinessErrorCodes have no members, so every response's ErrorCode is meaningless. The fix is to fill these in. Create takes a Name and a Subdomain and returns an Id. Modify takes a Name. The list returns Businesses as a list of a new BsBusinessDto with Id, Name and Subdomain. The error values are SubdomainTaken and UnknownBusiness, numbered from 1, probably so a zero default never reads as a real failure. I keep BsBusinessDto as its own type rather than reusing the create result, because the user-info result needs to embed it too.

The sibling clients for users, orders and auth get the same treatment. A test should create a business on a subdomain and check that the subdomain is no longer available. Posting the same subdomain again should return SubdomainTaken. A rename should then show up in the list.